The excitation and emission monochromator calibration tables are sized with a bare 801 in several places: when reading the tables from the instrument and when filling default tables of 1.0. The same count is repeated by hand in each spot, so the read path and the default path could drift apart. The table lengths should come from one named definition per monochromator on the instrument class, so both paths always agree.

Right now ReadMonoCalibration computes iSize as 801 * iValueSize for the excitation table and again for the emission table. It then allocates bTemp and a float array of iSize/iValueSize entries and passes the buffer to ReceiveBinData. Separately, the default-variables code builds m_ExcitationMonoCalibration and m_EmissionMonoCalibration as new float[801] and fills every entry with 1.0f. A comment there even says the length must match what ReadMonoCalibration expects. Nothing in the code enforces that, though. Four literal 801s must all change together if the hardware table size ever changes.

I'll replace each literal with a named count on SunriseMini. I'll use one constant for excitation and one for emission, not a single shared value. The two tables are read by separate calls, excitation with true and emission with false, so they are conceptually independent even though both are 801 today. Both constants need to exist on SunriseMini with the value 801. Defining or checking them is the other piece of work, since this file only refers to them. The byte count stays the length times iValueSize. The existing comments mentioning 801 values and 3204 bytes remain accurate as long as the value stays 801.

Behaviour should not change. A test should check that the default arrays have length EX_CALIBRATION_WAVELENGTHS and EM_CALIBRATION_WAVELENGTHS, all set to 1.0f. It should also check that ReadMonoCalibration requests exactly that many values times iValueSize bytes for each table.